The sync-symbol buff code in the engine is hard to follow. The weighted draw that picks the replacement symbol uses unclear variable names: the running roll is called WeightChecker, the result index is i2, and the loop counter is a capital I. The code that registers sync and sticky buffs also casts each buff to Buff before adding it to ActiveBuffs. This is part of a wider readability pass across the engine. The goal is for the draw's intent to be obvious to the next reader, and the behaviour must stay exactly the same.

The draw does a cumulative-weight pick over possibleWeightSymbols. It scales Rand.NextDouble() by totalWeight. It then walks the list and stops at the first symbol whose SyncHiddenWeight exceeds the remaining roll, subtracting each weight it passes. The names work against that reading. WeightChecker is really the remaining random roll, so I'll call it randomPick, which matches the name the HiLo draw uses for its roll. i2 is the chosen index, so it becomes pickedIndex. The capital I loop variable becomes a conventional i. The comment that explains the zero fallback names the variable, so I reword it to say pickedIndex. I rename instead of restructuring, for example pulling the draw into a helper or switching to LINQ. That keeps the control flow identical, including the break and the fallback to index 0 when floating-point rounding lets the loop finish without a hit.

The (Buff) casts on ActiveBuffs.Add for the sync buff and both sticky buffs look redundant. They are probably upcasts to the list's element type, so the implicit conversion covers them. Before I drop them, I still need to confirm what type ActiveBuffs is declared with and what the buff types inherit from. A cast that does real work would make this a compile error, not a silent change. The adjacent buffsAdded.Add calls already pass the buffs without a cast, which supports removing these.

Edge cases stay exactly as they were. The comment still notes that an empty list, which happens when no symbol has a positive weight, throws on indexing. I'm deliberately leaving that alone, since it is outside a rename-only pass. A test should fix Rand to known values and assert the picked symbol. With weights 1 and 3 and a roll of 2.5, it should pick the second symbol. A roll at the very top of the range should still pick the last symbol. The test should also assert that ActiveBuffs and OnBuffAdded receive the same buff objects as before.